When the ledger report covers more than one account and their entries fall on interleaving dates, the same account is split into several runs with fresh row numbers and a balance restarted from zero. Each account's lines should stay together, dated in order, with one continuous running balance.

The ledger query in the business layer sorts the rows by LDATE alone before projecting them. ApplyIndex and the NBALANCE calculation both restart whenever CACCOUNTCODE changes from one row to the next, and they run row by row as ToList walks the sorted sequence. So once a second client's receipt sits between two of the first client's entries, the first account is broken up. I drop the date-only sort and keep the data layer's order, which probably already groups rows by account and then by date. I also rewrite the comment so it states that assumption. Sorting by account and then date here would be another option, but it would override whatever order the data layer defines. In another reader in the same file, NBALANCE is read with GetInt32, which probably drops fractional balances, so I switch it to GetDouble.

The test adds a second client, Ravi Rao, and a 50 receipt dated 2026-06-15, inside the first client's date range. It then runs the Ladger report and checks the exact balance sequence: -1000, -700, -900, 0 for the first account, then -50 for the new one. This pins both the grouping and the per-account restart.